After a sensor-network communication test, the result list on the test page has to be checked for what the user actually reads. Each row should name the node it belongs to, for example "No.5002" for a node and "DTU" for the DTU itself (ID 0001). Today the tests only check the stored test results, so a wrong or missing label in the list would go unnoticed. The tests should also count history entries the way the other test files do.

The test-run scenario already checks the model side. The latest SnetTestItem's TestResults, read as Way plus NodeID in hex, must be "下り5002", "下り5003", "上り5002", "上り0001", and the second result's RssiMax must be at most -68. Nothing checks the cLViewTestResults ListView that the page shows. I will look that list up on the page and assert that the second column (SubItems[1]) reads "No.5002", "No.5003", "No.5002", "DTU" in that order. That ties the display to the same four results. It also pins down two things: the row order follows TestResults, and node 0001 is shown as "DTU", not as "No.0001". The check belongs right after the model asserts and before btnReTest is clicked, so the list still holds only this run.

The other edits are in how history sizes are read. Program.SnetScanHistory.Count() and history.Count() on SnetTestHistory become GetEnum().Count(). The companion test files make the same switch for RmtHistory and AntLvList. So counting through the enumeration seems to be the agreed way, and I follow it rather than keep calling Count() on the history object. Whether a Count member still exists on these types is something I still need to check. The meaning of each check stays the same: the scan history grows after OnNextClicked, and the test history stops at SnetTestHistory.MaxCount.